The guild main window still names its buildings, windows and player properties through an older set of identifiers (GuildBuildingType, WindowID, PropertyType, GuildMemberCommand, ChatGroup). The rest of the client is moving to the shared building, window-type and role-property constants, and this window already uses Constant.WindowType for the hall and chat. Please bring the whole window onto the shared constants. Every building card, lock icon, level-up rule, red-dot prompt and button should keep working against the same buildings, windows and properties as before. A mismatch here opens the wrong window or silently drops notifications.

Right now the faction main window mixes two vocabularies. The building cards, the level-up rules and the granary/raid lock checks all key off GuildBuildingType values. Mason is used as the hall, and Bank, Trainingroom, Supermarket, Granary and Trainingcenter are used for the other cards. Most button handlers open windows through WindowID. The guild-state subscription and the red-dot prompts read PropertyType ids. Yet the hall card already opens Constant.WindowType.WINDOW_FACTIONHALL and chat uses WINDOW_CHAT. Sibling modules are making the same move, with the activity and plunder windows switching to RoleProperties and WindowType and the skill window switching to FactionBuildingType. So the legacy enums are probably being retired, and this file has to follow or it stops agreeing with the rest of the client.

The core of the job is a faithful mapping, not a redesign. The building mapping is Mason to Faction_Hall, Bank to Faction_Shop, Trainingroom to Faction_GuanGongDian, Supermarket to Faction_Misson, Granary to Faction_Granary and Trainingcenter to Faction_Raid. The card-to-window pairing follows from that: "02" opens WINDOW_FACTION_SHOP, "03" opens WINDOW_GUANGONGDIAN, "04" opens WINDOW_FACTIONMISSION, "05" shows WINDOW_FACTION_SELECT_MAP and "06" opens WINDOW_FACTION_GRANARY. Help, announce, skill, manage, members, dynamic and the guild war entry each get their WindowType equivalent. For properties, guild state becomes CHARACTER_GUILD_MEMBER_STATE, the applicant flag becomes PROMPT_GUILD_APPLICANT_PROMPT and the raid flag becomes PROMPT_GUILD_RAID_PROMPT. I keep FactionBuildingType.ReturnBuildingName as it is and just feed it the new ids. The rules themselves stay exactly as they are. A non-hall building is refused when its level equals the cached hall level. Cached levels only rise toward the manager's value. The granary opens only when the shop, GuanGongDian and mission levels meet the template value, which defaults to 0 when the template is missing.

I could have added a translation layer from the old enums to the new ones. That would keep two sources of truth alive, and the other modules are clearly replacing references outright, so I replace them in place. I do it everywhere at once, including the switch in the building-data refresh and the raid lock update after a level-up. A half-converted switch would silently route a building's data to the wrong card.

There are two spots with no named replacement, so I pass literals. The member list gets 0 where GuildMemberCommand.single used to go, and chat gets 2 where ChatGroup.faction used to go. Those numbers have to match what the member and chat windows actually interpret, and that still needs a look before I trust them. The subscribe and unsubscribe strings for guild state must be built from the same RoleProperties id. If they differ, OnChangeGuildState either never fires or leaks a handler. The existing comments next to the granary's variables (银行, 修炼室, 商店) don't really match the new names, but I leave the comments alone.

Beyond this file, anything else that still reads these legacy enums, or passes the old member/chat arguments, probably needs the same treatment. The members and chat windows also need to agree on the meaning of 0 and 2.

A test should check several things. Each card opens the intended window type when CheckBuildingOpen passes. Raising the hall to the raid building's NeedGuildLevel hides spriteLockFactionRaid. A bank-equivalent card at the hall's level shows the "tipLevelUpHallFirst" bubble and does not send a level-up request. Setting CHARACTER_GUILD_MEMBER_STATE to 0 inside the faction scene triggers the leave path. The applicant and raid prompt properties toggle their flags when they are above 0.